The IikoCard5 loyalty plugin no longer builds against the current kiosk external-operations library. That library now names its target-action and identifier-type enum members differently. The plugin needs to compile and keep mapping registration, authorization and phone identifiers as it does today.

Right now the request-code handler switches on TargetAction.Registration and TargetAction.Authorization. Each case picks IIkoCard5Plugin.RegisterVerifyType or AuthVerifyType and runs ProcessVerificationType. The identifier-type helper maps IdentifierType.PhoneNumber to "phone" and throws ArgumentOutOfRangeException for anything else. The shared enums now expose Register, Auth, PHONE and CARD, so these case labels no longer resolve. The check-guest and identify-guest handlers hit the same break, and I'm updating them together. In the check-guest handler the plugin's own Enums namespace import goes away and IdentifyGuestExceptions is aliased explicitly.

I'm only renaming the labels and leaving behaviour alone. The same verification types, the same "phone" string and the same exception for unsupported values all stay. I'm not adding a local translation layer, because the plugin should use the library's enum directly. A test should check that Register and Auth still choose the matching verify type. It should also check that PHONE yields "phone" and that CARD still throws.